When a running online read fails, callers whose update requests were queued behind it never see their requests completed. They stay in the request list and wait indefinitely. Queued requests should always complete when the running read finishes, and they should carry that read's success or error state.

In BeginUpdateDependantOnlineObjects, a request that arrives while AsyncRead.IsBusy is wrapped in an AsyncRequest and queued. The completion handler takes e.Result as an AsyncRequest. It walks the queued requests under m_RequestQueueLock, marks each one Completed, and removes it from Requests. It does this only when request.OnlineErrorState is Success. On any failure the queued entries stay in the list with Completed false, so a caller polling or waiting on them hangs.

I will change the guard to a null check on request, so the dequeue always runs once the read ends. Copying request.OnlineErrorState into each queued request before setting Completed lets the caller tell success from failure. Marking a failed read as successful would be wrong. The null check also protects the handler if e.Result is not an AsyncRequest, because the old code would have thrown on the property access. The comment in BeginUpdateDependantOnlineObjects needs updating to match.

A test should fail a read while requests are queued. It should then check that each queued request is completed, carries the failure state, and is removed from Requests.